The main menu's credits button does nothing when clicked, because it isn't wired up the way the settings button is. It should open the credits screen, so players can reach the credits and tests can check that the credits text is translated.

The host scene setup wires the main-menu buttons by name. ContinueButton and QuitButton call Menu methods directly, and SettingsButton gets a persistent listener that calls Menu.OpenPanel with index 3. SettingsBackButton lives on screens[3] and calls OnCancelKey. CreditsButton gets no listener, so clicking it does nothing. The fix is one more line, modelled on the settings button: a persistent OpenPanel listener on CreditsButton. The index I need is 2, which probably maps to the credits screen in the menu's screens array, though I should check that against how the screens are ordered.

There is no back button for credits. I'm relying on Escape going through the menu's cancel handling, which is probably what OnCancelKey does, but that still needs a look. The localization test should click CreditsButton, then assert that CreditsText reads "Danke fürs Spielen!" in German. It should then press Escape and open settings, which proves the credits panel closes again.